Copying a contact to another contact is unreliable. If the user taps the copy action before picking a destination contact, the page misbehaves. Credentials containing characters like & or + corrupt the request. A failed server response leaves the busy spinner up with no message. The page should warn the user clearly and always recover.

Right now UserDuplicateActionAsync shows activityIndicatorLayout and builds the request URL straight away. Part of that URL is pulled from the selected contacts. If SelectedToUser is still null, that step probably fails or sends a bad request, and the spinner covers the page. The stored userName and password also go into the query string unescaped, so an & or = in a password splits the parameter. The response check only handles the success branch. When the call returns a non-success status, nothing hides the indicator or tells the user.

So I'll check SelectedToUser first and return early with a warning before the spinner appears. I'll wrap the two credentials in Uri.EscapeDataString rather than hand-rolling escaping. The other pages making the same API calls get the identical treatment, and their unsuccessful responses get the same "OOPS" alert. On this page I'll add an else branch that hides the indicator and shows that alert. Tests should cover three things: a null destination shows the warning and sends no request, a password with & round-trips intact, and a failed status clears the spinner.